The claims report that lists selected claims builds its claim-ID filter by pasting the IDs straight into the SQL text. That is inconsistent with the rest of the claims code, which is moving to bound parameters. The report should pass the claim IDs as parameters and show the same rows in the same order.

Right now this constructor turns ClaimIds into an array, runs each element through CInt, and joins the numbers into the "where a.claim_id in (...)" clause. It calls the private New(reportTitle, sql, ParamArray params) with no parameters, even though that overload exists to take them. The transaction-history query is being moved to bound SqlParameters, so this query is one of the last places still building its filter as literal text.

The IN list has a variable length, so one parameter will not do. I plan to generate one placeholder name per position from Enumerable.Range(0, ClaimIds.Count). Then I build the matching SqlParameter array with the indexed Select overload, so each name and its value come from the same index. I keep CInt on each ID so the values stay typed as integers, as before. The rest of the query, including the joins, the column aliases and "order by 2", stays as it is. A test should pass several IDs and confirm the placeholders and parameters line up one to one. It should also check that the report returns the same rows and sort order as before. A single ID is worth checking too. A very large selection may reach the server's limit on the number of parameters, so that still needs a look.